When a table's definition is read back from a workbook, the column definitions get the column's id and name in the wrong places. The column name and id should come back as they were stored, so code that reads or copies table columns by name works.

The loop that builds the result definition walks Columns and creates one TTableColumnDefinition per column. It passes jfbb17450c0cf40ce900cd4dffae29f37 first and xb98c233da6c64492ab42dd5ba2da565f second. In the column class those fields are Name (a string) and Id (an int). The constructor probably takes the id first and the name second, so the two values end up in each other's slots. The calculated formula, totals formula and data cell style that follow are already in the order the constructor expects.

The fix is to swap the first two arguments to id, then name. I will not rename the fields or add a named overload; the other arguments line up, so the order is the only fault. I still need to confirm the exact parameter order in TTableColumnDefinition, and check whether the code that goes the other way, turning a definition back into columns, makes the mirror mistake.

A test should load a table whose column ids are not simply 1..n and whose names are distinctive. It should then get the definition and check each column's id and name. A round trip through save should also leave both unchanged.